In BoundaryPointsByFrame, BottomLeft … TopCenter and BLPbyFrameBP … TCPbyFrameBP are two separate sets of values. The WUP exporter reads the first set, and any code that fills only the second leaves it empty. A framed wall with sheathing then exports to WEINMANN WUP with missing corner points. Both sets should always hold the same corners, so a wall exports with a row for each member and sheet.

Right now BoundaryPointsByFrame carries two independent sets of auto-properties. One is the frame-bounding-plane points BLPbyFrameBP … TCPbyFrameBP. The other is BottomLeft … TopCenter, which the summary describes as a part's outline corners "as the exporters place them". The WUP exporter reads the second set, but both describe the same corner points measured from the frame's bounding planes. Anyone who sets only one set leaves the other null, and for a WUP export the rows come out wrong or empty. I could keep them separate and copy values across wherever the points are built. That is fragile: every producer would have to remember the copy. I'd rather make BottomLeft … TopCenter aliases whose getters and setters forward to the matching byFrameBP property. Then a write through either name is seen through both, and nothing can drift. I'll also fix the doc comment so it says WUP simply names the byFrameBP points that way.

Any producer that deliberately gave the two sets different values would now overwrite one with the other. I need to check the places that set them before relying on this. A WUP file test should build a framed wall with a stud, a plate, a brace and sheathing parts, export it and read it back. It should pin down one row per member and per sheet.